The Hanwha motion-settings menu values (joint maximum velocity, joint maximum acceleration, and linear/arc maximum acceleration) are stored as text and read back according to the machine's regional settings. On a system whose decimal separator is a comma, a value written as "1.5" under one culture can be read wrongly or fail to parse under another. Stored menu values should mean the same number whatever culture the application runs under, on the same machine or a different one. This matters because wrong motion limits or exceptions in post-processing can end in bad robot programs.

Today each getter in this motion-settings class checks the cache first when useCache is set and returns the boxed double if it finds one. Otherwise it calls double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor for a GUID key, and that parse uses the current culture. The matching setters write value.ToString(), also under the current culture, and update the cache only when useCache is true. The existing comments say this plainly: parsing uses the current culture and throws if the text is empty or not a number.

That is the root cause. The format of the stored text depends on whoever was running when it was written. A value saved under an en-US culture as "1.5" and read under de-DE comes back as 15 or fails, depending on the number styles. A value saved under de-DE as "1,5" and read under en-US has the same problem in reverse. Menu values probably also move between machines inside project files, so two consistent cultures on one machine are not enough to keep them right. Reading and writing must agree on a fixed format.

I'll pass CultureInfo.InvariantCulture to every double.Parse and every ToString for the three settings, and add the System.Globalization using. Another idea is to switch the thread culture around these calls. That is more invasive, could affect unrelated code on the same thread, and is easy to forget in a new accessor. Passing the culture explicitly keeps each call correct on its own, and it is the pattern I am applying across the Kawasaki, Fanuc, KukaCamRob, Gcode KukaCnc and other processors at the same time, so everything stays uniform. The comments on the velocity getter and setter also have to change to say "invariant", or they will describe the old behaviour.

There is an edge case I can't fix here: values already stored under a comma-decimal culture. With the invariant culture, "1,5" is read with the comma as a group separator, so it probably parses as 15 and does not throw. That kind of silent misread is worse than an exception, and existing projects may need a migration or a fallback. That deserves a look but stays out of this change. Empty or non-numeric text still throws, as the updated comment says. The stale-cache behaviour when useCache is false stays unchanged, and its comment stays too. Invariant ToString of a double gives the shortest string that round-trips on modern .NET. On older frameworks it may drop precision for some values, so I should check the target framework.

Beyond this file, every other processor accessor that round-trips doubles through ExternalMenuManager needs the same treatment. I also want to check whether any UI or default-value code writes these GUIDs directly with a culture-specific format. If the menu definition's defaults or the editor itself write localized text, the invariant parse will misread them, so that path still needs a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should call SetJointMaximumVelocity with 1.5 and useCache false, then read it back with useCache false. It should check that the stored string is "1.5" and that the value returned is 1.5. It should do the same for the two acceleration setters. A second case should write under one culture and read under another, which proves the result no longer depends on the culture. It is also worth pinning down that an empty stored string still throws.